The obstacle component's code is harder to read than it should be. The drop-obstacle clear callback field and its public setter are called "Fare", which has nothing to do with what they do. The gizmo helper is called "Debuff" when it means "Debug". The jump-speed helper keeps throwaway locals, one of them called "half" even though it holds the full time. A counter is just "num", and several boolean checks end in a redundant "? true : false". I want clearer names and simpler expressions, with exactly the same runtime behaviour for obstacles, gizmos and callbacks.

Right now the component declares a delegate type, ClearDropObsCom, but stores it in a field named _clearFare and exposes it through SetClearFare. On recycle it checks _clearFare for null and invokes it with this. The type name already says what the callback is for, so the field and setter should match it. I'll call them _clearDropObs and SetClearDropObs. Because the setter is public, renaming it breaks every caller. The places that register this callback, probably the code that spawns dropped obstacles, still need a look and have to switch to the new name in the same change, or the build fails.

The gizmo path calls DrawGizmosMoreDataList and then DrawGizmosDebuff. The second method is private and only draws when isDrawGizoms is set, using drawGizomsColor. "Debuff" is plainly a misspelling of "Debug", so I'll rename the method and its one call site. The field names isDrawGizoms and drawGizomsColor are misspelled as well, but they may be serialized inspector fields. Renaming them could drop saved values, so I'm leaving them alone in this pass.

In the upward-speed branch, the code copies t into topTime and then into half before computing gravity * half * 0.5f + sy / half. The name "half" suggests t is being halved, but it isn't. Anyone checking the ballistic maths would be misled. Using t directly gives the identical expression, gravity * t * 0.5f + sy / t. I keep sy as a named local because it documents the height difference. Whatever keeps t away from zero in this branch is unchanged by the rewrite; I'm only removing the aliases.

GetMoveDir counts how many of up, down, left and right are set, then picks a random index below that count. Renaming num to setCount says what it counts. The Random.Range bounds and the comparison against zero stay the same. The mechanism-visibility code compares each masked bit with 1 and then wraps the result in "? true : false". Passing the comparison straight to SetActive is equivalent. I'm keeping the mask and shift form so it still matches the comment: bit 0 is mechanism 1 and bit 3 is mechanism 4.

The same kind of tidying goes into related files. CharacterControl loses a redundant ternary in isCrit and a cast on running before Reset(). ObstacleGroupTransition drops fully qualified UnityEngine names. PreviewSkillScene gets descriptive locals and derives ids from ItemIDCustom start values instead of literals. ObstacleGroup drops the explicit bool cast on LevelModelManager.Instance and updates comments to refer to PutbackObjects. In ObstacleGroup, the implicit Unity object check still treats a destroyed manager as absent, so those conditions behave the same.

Tests should pin down that nothing observable moves. After SetClearDropObs, recycling an obstacle must invoke the callback exactly once with that component, and do nothing when no callback is set. The upward speed for sample gravity, t and heights must equal gravity * t * 0.5f + sy / t. With mechanismCount 5, mechanisms 1 and 3 should be active, 2 and 4 inactive, and the bounce start's parent hidden; with 0, only the bounce start's parent is visible. GetMoveDir should return only directions whose flag is set.